Several of our test classes each keep a private copy of the same helpers. One helper sums how many units of an item the server state holds for the player. Another drives a stage from start to clear. The copies already differ in form: one uses LINQ Where/Sum, one a foreach loop, and the ticket count casts to long. If the server's item shape or the battle clear flow changes, every copy has to be fixed by hand, and they could drift apart. I want one shared, fixture-level version of each, used by every test, with no change to what the tests assert.

In this file, a cube and mage-tower test class, ServerItem sums Count over ServerPlayerStateDto.Items, keyed on ItemType and ItemId, using LINQ. It is used in the synthesize assertion (ore 100 drops by 18) and in the awaken, scroll and gem checks. The material-combine tests keep a loop version of the same function. The stage tests keep their own ClearStage, which calls PrepareLeagueBattle, captures and confirms the observation, submits the clear and waits for the in-flight flags to drop. Those tests also keep a Tickets helper built on the same filter. The random-box tests call ClearStage too, so that helper probably needs to be reachable from more than one class. That is the real push to move it somewhere shared.

The fixture class already exposes ServerState, Player, Run and Await, so it is the natural home. I'll add public static ServerItem and ClearStage there. ClearStage's body uses Player and Run directly instead of the stage class's P alias. I could have made a shared base class for the test classes, but the tests already reach everything through static GameFixture calls. A base class would also change how each class is declared, for no real gain. For ServerItem I'm keeping the loop form. It needs no LINQ import and gives the same sum.

Edge cases: the sum has to stay a long across several stacks of the same item, and an absent item still returns 0. The loop adds i.Count into a long. The old Tickets cast to long before summing, so the shared version returns the same long total. Tickets stays as a thin wrapper over GameFixture.ServerItem for GROCERY item 21, which keeps its call sites readable. ClearStage keeps its assertion messages ("the server did not start stage …", "the clear did not end") and its 3000 limit, so failures read the same as before.

Every call site in this file now goes through GameFixture.ServerItem, and the private copy is deleted. The same goes for the material tests and the stage tests, where every ClearStage call becomes GameFixture.ClearStage. No new test is needed. The existing synthesize, awaken and extract, combine, craft, sweep and random-box tests should pass unchanged, and that is the check that the shared helpers behave exactly as the copies did. I should also look for any other test classes still holding their own copies.